The generated message classes in the BelriTra namespace wrap the field-dispatch expression in redundant parentheses. Examples are `switch ((fieldId % 10))`, `(int)(fieldId % 10)` on a value that is already an int, and `(fieldId)`. This adds visual noise to code people read and hand-edit often, and it looks inconsistent between files. I want these dispatch expressions written plainly and uniformly across the message classes, with no change in behaviour.

Every accessor in this class dispatches on the last digit of the field ID: getFieldDef, getFieldValue, setFieldValue, getElementInstance and getFieldAttribute. Each is written `switch ((fieldId % 10))`, and all but getElementInstance then check the exact ID inside it, such as 4139272 under case 2. The doubled parentheses do nothing, because the switch syntax already supplies one pair. The sibling classes have the same clutter in slightly different shapes: `(int)(fieldId % 10)` assigned to an Int32, `((fieldId % 10))` assigned to a local, `(fieldId) % 10`, and `int tmpFieldId = (fieldId)`. The int cast is a no-op, since `%` on two ints already yields an int.

I am removing only the redundant grouping and casts. I am leaving the structure itself alone, including the temporary locals some files use, the empty default-only switches, and the stray `break` after `return null`. Reshaping those would turn a cosmetic pass into a behavioural review and make it harder to check. The inner tests like `if ((fieldId == 4139272))` also carry doubled parentheses, but I leave them for now to keep the edit narrowly about the dispatch expression. That leaves the house style inconsistent, so it may be worth a follow-up.

Nothing changes semantically. Precedence is unaffected because the whole expression was the only thing inside the parentheses. The remaining generated message files probably need the same sweep. Existing serialization round-trip tests should still pass unchanged. If anything needs pinning, a test should check that each known field ID, such as 4139272 and 118807, still resolves to the same definition, value and attribute, and that an unknown ID still yields null.